Several test classes each carry their own private copy of the helper that invokes a form's private event handler by name. The copies have drifted, and one even has a different signature. I want one shared helper for all tests, so fixes land in a single place and callers need fewer arguments.

Right now KostenBesucheAdressenTests, HauptmenüTests, RechnungenTests and PrognoseMedikamenteImpfTests each declare a private Shared Auslösen. It looks up the named method with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with the given sender, falling back to EventArgs.Empty when no args are passed. EinstellungenSicherungTests has its own variant where the EventArgs is required and passed straight through. I'll delete all of these and put one Friend Sub Auslösen in the Testumgebung module, so every test class can call it unqualified.

In the shared version, sender becomes optional and defaults to the form itself. That matches how a form-level event such as Load arrives. A call that passes an explicit sender or e still behaves as before. Because a local copy would shadow the module member, I need to make sure no leftover local definition remains in any other test class, since it would silently win over the shared one. BindingFlags still has to be imported where the shared helper lives. The existing tests calling Auslösen should keep passing unchanged, and a test should confirm that a call without a sender sees the form as sender.